The color-lightening helper in the report services can produce channel values below zero when it is given a negative percentage. That corrupts the packed RGB result and bleeds into neighbouring channels. Each red, green and blue channel should always stay within 0–255, whatever percentage is passed in.

Right now the method splits sourceColor into r, g and b and moves each channel toward 255 by percentage/100 of the remaining distance. It clamps only the upper end with Math.Min(255, …). A negative percentage makes the added term negative. With a large enough magnitude, for example below -100, a channel goes under zero. The method then returns (r << 16) + (g << 8) + b, so a negative channel is added into the packed integer. That subtracts from the higher channels and can make the whole value negative, giving a garbage color.

The fix is to add a Math.Max(0, …) around the existing Min on each channel, so every value is clamped into 0–255 before it is shifted and summed. I could instead reject or clamp percentage itself. But channel-level clamping keeps the current behaviour for valid input, and it guards the packing step directly. A test should cover a percentage of -200 and expect black for a color whose channels are all 170 or less. It should also check that 0 returns the input unchanged and that 100 returns white.